The managed MaxIm DL camera wrapper cannot drive a real imaging session. A script can start exposures, but it cannot link MaxIm DL to the camera, choose a filter, set binning, wait for a frame to finish, or reach that frame's document. It also cannot switch the cooler on, set or read temperatures, check cooler power or camera status, or subscribe to the camera's Notify event. These are all basic automation steps, so users fall back to late-bound calls. CCDCameraClass should offer all of them with correct types and units, in the same style as its existing members.

CCDCameraClass today ends with RestoreCachedExposureSettings at dispatch id 125, and every member before it is an extern InternalCall stub with PreserveSig. The class header already names ICCDCamera, CCDCamera and _CameraEvents_Event as its interfaces. I am adding CCDCamera and _CameraEvents_Event as new interfaces. _CameraEvents_Event declares a Notify event, so the class has to supply it. The state and hardware properties a session needs are also missing. I am adding them to ICCDCamera, and the class must then implement them too.

The properties I am adding are LinkEnabled, FilterNames, Filter, BinX, BinY, XYBinning, ImageReady, Document, CoolerOn, TemperatureSetpoint, Temperature, CoolerPower and CameraStatus. MaxIm DL's documentation gives no dispatch ids for them. I could guess numbers that continue past 125, but a wrong guess would quietly call the wrong member, so I leave DispId off entirely and record the reason in a doc comment. Without ids the binding probably depends on the members lining up with ICCDCamera. So I declare them in the class in the same order and with the same types as in the interface, and I keep the same PreserveSig and InternalCall attributes on every accessor.

The types carry the meaning that callers rely on. FilterNames is read-only and returns an object marshalled as a VARIANT (UnmanagedType.Struct). It holds a string array in slot order, so callers have to unwrap it themselves. Filter is a short counted from 0 in that same order. BinX and BinY are shorts. XYBinning is read-only and tells the caller when BinY has to be set separately. ImageReady is false from Expose until readout. Document returns the new Document coclass interface, marshalled as an Interface. That interface carries IDocument's Guid and pulls in the document events, and it also gets a DisplayName property. TemperatureSetpoint and Temperature are doubles in degrees Celsius, CoolerPower is a percentage, and CameraStatus returns CameraStatusCode. The doc comments state the unit conventions (Celsius, percent), and LinkEnabled notes that the other camera members need the link.

For Notify I follow the pattern I am using on ApplicationClass and DocumentClass: an extern event with a method-targeted MethodImpl attribute. _CameraEvents_Event carries ComEventInterface pointing at _CameraEvents_EventProvider, which probably does the connection-point advise whenever a handler is added. I should still check that the provider and the _CameraEvents_NotifyEventHandler delegate exist and match.

There are edge cases worth keeping in mind. Reading members while the link is off will probably fail inside MaxIm DL rather than in the wrapper. FilterNames may come back empty, or not as a string array, when no wheel is present. The ICCDCamera declarations and the class members must not drift apart: each property I add to one has to go into the other in the same place.

For testing, I would use reflection. The test checks that each of these properties on CCDCameraClass matches ICCDCamera's in name, type, accessors and order, and that none of them has a DispId. It checks that CCDCamera has ICCDCamera's Guid and a CoClass of CCDCameraClass, and that _CameraEvents_Event names the right event provider. A test against a running MaxIm DL would go further: link the camera, read FilterNames, set Filter, expose, wait for ImageReady, and read the Document. That probably stays manual.